Every network event handler hard-codes its own byte event codes, such as 40–43 for the special-move handler. Because all handlers share one byte-sized code space, any clash goes unnoticed. We want one central, readable place that defines every event code, so new events can't silently collide.

Right now SpecialMoveHandler declares SpecialMoveActivateEventCode, SpecialMoveHitEventCode, SpecialMoveSpawnEventCode and SpecialBarUpdateEventCode as the literals 40, 41, 42 and 43. Other handlers do the same with their own numbers: 2 for ball owner, 35 for the fiery ball, 110 for goals, 111 and 112 for the goalkeeper. Some comments already warn that codes must stay unique across handlers, and nothing enforces that. To check for a collision you have to grep every handler.

I'll gather every code into a single EventCodes class of byte constants and have each handler refer to it. I'll keep the local const names, so the rest of SpecialMoveHandler, including its switch and send calls, stays as it is. Those aliases must remain compile-time constants, which means the shared members have to be const and not static readonly. The numeric values must not change, or older and newer clients stop understanding each other on the wire. A test should confirm that every EventCodes value is distinct and that the values match the old literals.